UI and map views that need the global chat (ChatManager) look it up through the generic IGlobalChatProvider contract. That makes it unclear which chat they mean, now that a local chat also exists. Views should ask for the global chat under a dedicated, unambiguous contract, with no change in behaviour.

Right now this view keeps a public `__chatProvider` field typed `Chat.IGlobalChatProvider`. The private `_chatProvider` getter fills it lazily through `plugin.GetGameActor<Chat.IGlobalChatProvider>()` and returns the cached value after that. The same lazy pattern runs through the faction popups and a call-error command, while the HQ screens and map sprites fetch the provider eagerly when they are set up. The trouble is that IGlobalChatProvider is a general contract, and the local chat sits behind ILocalChatProvider. So the type a view asks for does not say that it means ChatManager.

I'll add an empty `IChatProvider : IGlobalChatProvider` next to IChatManager, documented as the global chat as the views request it. IChatManager will implement it alongside IGlobalChatProvider, so other callers that still ask for IGlobalChatProvider keep working. Every view then switches both the field type and the GetGameActor lookup to IChatProvider. Each change in a view is only a type swap, and the lazy caching stays as it is. Because IChatProvider extends IGlobalChatProvider, the members the views call on `_chatProvider` still resolve.

What needs checking is whether GetGameActor finds actors by the exact interface or by assignability. If the ChatManager actor is registered only under IGlobalChatProvider, the lookup could come back null, so it probably has to be registered under IChatProvider too. A test should confirm that `GetGameActor<IChatProvider>()` returns the same ChatManager instance as `GetGameActor<IGlobalChatProvider>()`.